A contact can be subscribed to one of a shop's named subscriptions, such as "NewsLetter", but the service gives no way to remove that subscription. Callers need to unsubscribe a contact by shop and subscription name. When the shop lacks that subscription or the contact does not hold it, the call should quietly do nothing.

The service layer can already look up a shop's subscription id by name through GetSubcriptionByName, and it can check whether a customer's contacts hold the "NewsLetter" subscription. Nothing removes a ContactSubscription row, so an unsubscribe has nowhere to go. I resolve the name to an id with the existing helper, then delete every ContactSubscription whose ContactId and SubscriptionId both match. I use DeleteAllOnSubmit over the matches and not a single-record lookup. That way an absent row, or an id that matches no subscription, deletes nothing and does not throw, which is the quiet behaviour the task asks for. It also clears any duplicate rows. I should still check what GetSubcriptionByName returns for an unknown name; it probably gives 0 and does not throw.

Tests should cover three cases. A held subscription is removed. The contact's other subscriptions stay. Unknown names and subscriptions the contact never held leave the table unchanged.